Toolbar drop-down buttons and drop-downs have no popup attached to their drop-down arrow. They also don't know which context, type or id they belong to. They should open their menu list as a popup and carry that identity, so the toolbar can create them for a given context and element.

Right now the DropDownButton constructor takes only the CDropDownWrapper and the Toolbar. It builds an UltraDropDownButton, sets its style and wires the mouse handlers, stores the controller, and calls initialize. Nothing ever sets PopupItem, so the drop-down part has nothing to show. The widget also never records Context, _typeOf or id, although the factory code that creates it now wants to pass all three. The file imports WeldeTor.Config but no longer needs it. I'm dropping that import here as in the sibling files.

I'll extend the constructor to take context, typeOf and id and assign them before initialize. I'll also attach an UltraPopupControlContainer whose PopupControl is dropDownMenu.getMenuListView(). DropDown gets the same treatment so both widgets stay consistent. The toolbar factory will gain createDropDown and createDropDownButton methods to match, and any other callers of the old two-argument constructor need updating. One risk is that dropDownMenu may not be initialised when the constructor runs, which would throw; I need to check that. A test should confirm PopupItem is set and that the three identity fields hold the values passed in.